The visit queue screen sometimes shows the wrong results. When several loads overlap, for example when changing filters quickly or paging while a search is still running, whichever query finishes last wins. The list, the total and the page label can then reflect an older request. The page reset and the debounce cancel also happen off the UI thread. Only the most recently requested load should update the list. Separately, the last column's auto-fit width is sometimes computed from stale column sizes and comes out wrong right after widths change.

Right now the load method starts a task with Task.Factory.StartNew. Inside that task it resets paginaAtual to 0 when reiniciarPaginacao is set and disables timerBusca. It then runs VisitanteController.GetVisitaFila and writes totalRegistros and listVisitaFila on the worker thread. Only after that does it marshal to the dispatcher to bind lvVisitaFila. There is nothing that orders overlapping loads, so a slow earlier query can overwrite the result of a newer one. Touching timerBusca and paginaAtual from the worker thread is also wrong. The timer belongs to the UI, and the page index is also written by UI paging code.

I'm moving the page reset and the timer disable ahead of StartNew, so they run synchronously on the UI thread. The offset the task computes then still sees the reset value. I'm adding a request counter, cargaAtual. Each call increments it on the UI thread and captures the new value as carga. Inside the Dispatcher.Invoke callback the code bails out if carga no longer equals cargaAtual. Both the increment and the comparison run on the UI thread, so no locking or Interlocked is needed. I prefer this to a CancellationToken because GetVisitaFila probably can't be cancelled anyway. The stale-result check has to happen at the point of assignment no matter what. totalRegistros and listVisitaFila move inside that guarded block, so stale results never touch shared state. The field comment changes to say paginaAtual is now written only on the UI thread. The error path in the catch still needs a look, to see whether stale failures should also be suppressed.

For the column sizing, the loop subtracts the ActualWidth of each column after the first. That value may still hold the previous layout pass right after the code assigns new widths. Width already holds the value just set, so I'll subtract that instead. This assumes those columns have explicit widths. A column left at Auto would have NaN Width, so that needs checking.

Tests should pin down the ordering. Two loads are started where the first completes after the second, and the list and total must match the second. A reset load must query page 0. Starting a load must stop a pending debounce.